After entering a room from the hall, the local player cannot be walked with the on-screen joystick, although the rest of the room seems to come up. Players need to move in rooms by dragging the joystick and by clicking the ground. They also need to see other players arrive, walk and leave. The room should come up with joystick walking working from the start. There should also be an end-to-end test that covers a two-player room: arrival, joystick and click movement with the final position reported to the server, the remote player moving, and the remote player leaving cleanly.

The room's LoadView currently runs RoomJoiner.Join against the wait room and world id first, and only then loads the room's level, in two passes. Joining the scene is what creates the local player, and that player reads the screen's joystick. So the player probably comes up before the joystick widget exists, finds nothing to read, and never responds to it. Clicking the ground might still work, which would explain why the room looks mostly fine. The simplest fix is to reorder LoadView: build the screen with both InterfaceBundle.LoadLevel calls, then join. I'm not changing how the player finds the joystick, for example by making it look it up lazily or retry. The order is the real dependency, so it belongs in LoadView, and I'll update its summary to state it.

The existing tests stop at starting a host, so I want one that goes through the whole room flow. Bob's room is set up, ann enters the hall, clicks Button_random, and we wait until LocalPlayer's object is active. Bob should already have a PlayerStopMoveNotify for Me, and ElsePlayer 900 should appear. For the joystick I compute its screen centre through NGUITools.FindCameraForLayer and hold a touch 60 pixels above it for ten frames, then end it. The player must have moved more than 1 unit. The server's last stop notify must match the final position within 0.01, which pins the release sending the exact spot.

Then a mouse press and release at 70%/30% of the screen should move the player more than 0.5. Bob sends a PlayerMove to (5, 0, 5), and the remote player must get within 0.6 of it, which leaves slack for interpolation. Finally RoomLeave must clear player 900 from PlayerManager and RoleRoster and destroy its object. A leftover entry in any of those would be a leak.